The weapon scripts have become hard to read. Their names say little: the Tesla bolt manager keeps its mirrored scale in a variable called `tmp`, and other weapons use names like `theDitherTransform`, `ez`, `ee` and `directionflag`. There is verbose boilerplate too, such as explicit delegate construction and comparisons against `true`. This cleanup should clarify the Tesla bolt weapon manager and its sibling weapon scripts without changing any gameplay behaviour, so later fixes to aiming, flipping and trigger handling are easier to review.

In TeslaBoltWeaponManagerScript, the setup code subscribes the handlers by wrapping each one in `new ColliderDelegate.OnTriggerDelegate(...)`. This covers `OnTriggerEnterHandler` on `boltCollider` and `ShockBoss` and `StopShockBoss` on `lightningCollider`. C# converts a method group to the delegate type implicitly, so `+= OnTriggerEnterHandler` and the others subscribe the same delegates. I will use that shorter form. The flip block copies `theTransform.localScale` into `tmp` and writes back `flipScale * Mathf.Abs(tmp.x)` with y and z unchanged. I will rename `tmp` to `scale`, which matches the name the sibling weapon scripts are moving to. The trigger-reset branches test `TriggerRotated == true`. Since `TriggerRotated` is a plain bool, testing it directly means the same thing.

I am deliberately not extracting the two repeated trigger-reset blocks into a helper. They look the same, but keeping this pass limited to renames and syntax makes it easy to confirm that behaviour is unchanged. In the other files the same rules apply: `directionflag` becomes `facingRight`, scale temporaries become `scale`, and `bossTran` becomes `bossHead`. Each of those needs every use renamed consistently, including the flag checks in TeethToyWeaponScript. Replacing the "BodyPart" string with `GHConst.TAG_BODY_PART` only preserves behaviour if that constant holds exactly that string, so I need to check its value.

Behaviour is meant to stay identical, so no new test logic is required. A play-mode check would still be worthwhile. It should confirm that a body-part hit with the bolt still disables `boltCollider.collider` and that the lightning still starts and stops shocking. It should also confirm that flipping still sets the x scale's sign from `flipScale` while keeping its magnitude, and that the trigger rotates back only when `TriggerRotated` was set.